Several generated client stubs, including the DNS hostname stub, refer to the standard error descriptor by the bare name StructDefinitions. That name exists in more than one namespace (for example, evteto.vapi.std and evteto.vapi.std.errors). So what the reference means depends on which using directives and local classes happen to be in scope, and it can be ambiguous or point at the wrong class.

The hostname test, set and get calls, both sync and async, should always declare the standard error type from the std errors definitions. Every other stub that has the same problem should be fixed the same way, so failures decode as the standard error.

In the hostname stub, each operation (test, set and get, each in a sync and an async form) passes a list of declared error types to the invoke call. That list holds one TypeReferenceImpl wrapping a Lazy that returns StructDefinitions.error.Value. The descriptor is only resolved when a failure needs decoding, but the name is bound at compile time. StructDefinitions is not unique: evteto.vapi.std has one that carries localizableMessage, and evteto.vapi.std.errors has one that carries error, notFound, unauthenticated and unauthorized. In a file that imports both namespaces, or sits next to its own StructDefinitions, the bare name is probably ambiguous or binds to a class that has no error member.

I will spell out evteto.vapi.std.errors.StructDefinitions.error.Value at every one of these sites. I considered a using alias, and I considered pruning using directives. Both leave the result tied to each file's imports, and other stubs in the same namespaces still need both StructDefinitions classes. A fully qualified name is local and unambiguous, and it reads the same in every generated stub. The lazy wrapping stays as it is, so resolution still happens only on failure.

The same fix applies elsewhere:
- the support_bundle components stub and the system time stub, for error;
- the vstats management stub, for error, unauthenticated and unauthorized;
- the feature state stub, for error, notFound and unauthenticated;
- the namespace_management software definitions, where localizableMessage must point at evteto.vapi.std.StructDefinitions instead.

Other stubs probably need the same treatment and still need a look.

A test should check that, for each hostname operation in both sync and async form, the declared error type resolves to the struct from evteto.vapi.std.errors. It should also check that a failing call decodes into that standard error, and that the software message fields resolve to the std localizable message.